Some local names in the Cisco destination helpers don't say what they hold, and that makes the code harder to read. The suffix appended to a CA name is called `ele`. The third element of the device state is `servidoInterno`. The RSA key size returned for a certificate is called `tope`, which reads as if it were the limit and not the measured value. Please rename these so each name says what the variable holds. Behaviour, error codes and messages must stay exactly as they are. This is a readability cleanup only.

Three methods in CiscoDestino use locals whose names mislead. The CA-name builder makes a root that always starts with the prefix and appends a level suffix "-c{n}". If root plus suffix would go past 128 characters, it trims the root so the suffix still fits. That suffix is stored in `ele`. The pair-slot chooser deconstructs the device state into existence flags for the chosen and the other trustpoint, plus the trustpoint currently serving. It then compares that last value ordinally against `elegido` and `otro` to decide the import slot. That value is called `servidoInterno`. ExigirQueLaClaveQuepa stores the RSA bit count from CiscoPkcs12.BitsRsaDe in `tope`. It returns early on null or anything up to 2048 and otherwise throws "cisco-key-too-large" with the count in the message. Calling a measured value `tope` is the worst of the three, because the real limit is the 2048 literal.

I'll rename them to `sufijo`, `conLoServido` and `bits`. I'm only renaming locals, with no restructuring. I won't pull 2048 out into a constant, even though the code hints at it, because that widens the change. The truncation arithmetic, the `is null or <= 2048` pattern and the message text all stay identical except for the interpolated identifier. A rename inside a deconstruction depends only on position, so tuple order is untouched. Nothing outside these methods can see the locals.

Neighbouring installers are getting similar cleanups. The IOS installer deconstructs tuples directly, and the ASA installer renames its fields to `_client` and `_vault`. Those are separate edits and don't depend on this one. Existing tests should pass unchanged. The useful ones to keep green are a 2048-bit key passing, a larger key throwing with its bit count in the message, and a root near 128 characters being trimmed so the full name stays within the limit and still ends in the level suffix.